Calling SetVisible with a time of 0 on an avatar that is already fully shown never finishes the fade. The callback is not called and the behaviour stays enabled. SetInvisible has the same problem when the alpha is already 0. A zero-time fade should always end within a frame and report that it is done, whatever the current alpha.

SetInvisible and SetVisible each work out a per-second speed by dividing an alpha gap by time. SetInvisible uses the current alpha and SetVisible uses 1 minus it. The existing comment counts on a time of 0 giving infinity, so the fade ends in one frame. That only holds when the gap is non-zero. When the avatar is already at the target alpha, the division is 0/0 and the speed is NaN. The update logic then probably never sees the fade as reached, so the completion callback is never called and the component stays enabled.

I'll clamp time to at least float.Epsilon in both methods before dividing. A zero gap then gives a speed of 0, which is already at the target. A non-zero gap still gives a huge or infinite speed and finishes at once, so the old intent is kept without special-casing zero gaps in the update code. I'll update both comments to match. A test should call SetVisible with time 0 on an avatar that is already shown, run a couple of frames, and check that the callback fired and that the behaviour is disabled.